Two identifiers in this forms file are misspelled, which makes the Croatian-named code harder to read and search. The panel that holds the "Preračun vrijednosti" figures (old acquisition value, accumulated depreciation, current value, new value and the revaluation reserve difference) is called `pnlPrijra`, which matches neither its caption nor anything else. The column-formatting helper for the asset card grid is spelled `FormaatirajKolone`, with a doubled "a". Both should be renamed to their correct spellings. Nothing the user sees should change: the layout, labels and grid formatting must stay exactly as they are.

The revaluation form builds a bordered panel at `Location = new Point(10, y)` with size 610 by 155. It adds a bold "Preračun vrijednosti:" caption and five value rows through `DodajVrRed`, which fill `lblNabavna`, `lblIspravka`, `lblSadašnja`, `lblNovaVr` and `lblRazlika`. Then it adds the panel to `c` and moves `y` down by 168. The local holding that panel is `pnlPrijra`, a name unrelated to the "Preračun" comment and caption beside it. Further down, the asset card view loads `_dal.KarticaSredstva(cbi.ID)` into a grid and calls `FormaatirajKolone(grid)`. It does this in two places, in the sredstvo selection handler and again in the path that reloads through `cbi2`. The private method itself is declared with the same doubled "a".

This is naming only, so I rename and nothing else. The local becomes `pnlPreracun`, matching the comment above it. I leave out the "č", even though the form already has a diacritic identifier (`lblSadašnja`), because a plain ASCII name is easier to type and search. The method becomes `FormatirajKolone`. I keep its signature and body exactly as they are, including the early return when `grid.Columns.Count == 0`.

The panel is a local variable, so its rename stays inside this method. I still need to catch every use: the `new Panel` declaration, the caption `Controls.Add`, the five `DodajVrRed` calls and the final `c.Controls.Add`. Missing one would not compile. The method is private, so only this class can call it. Both call sites and the declaration change together, and a compile confirms nothing was missed. It is still worth searching the project for the old spelling in case a reflection lookup or a partial class uses it, though a private helper in a form probably has no such caller. Neither rename affects the designer, because these controls are built in code and the panel is given no `Name` property.

Since the behaviour must not change, a meaningful check is that the build succeeds. After that, a quick manual pass should confirm two things. The revaluation panel still shows the same five rows at the same positions. Selecting an asset still produces the formatted card grid on both load paths, so neither call site was lost.